When HiveSharp is installed into a folder whose path contains a space, such as "/opt/Hive Sharp", the "Open with HiveSharp" verb on .cs files breaks. The registered command is the executable path followed by "%1", with the executable path unquoted, so the shell splits it at the space and cannot start HiveSharpUI.exe. The command should keep working whatever the install directory is. Running uninstall should also not fail when the verb has already been removed.

Right now the post-install step writes the command value as the combined install path plus HiveSharpUI.exe, then a space and a quoted "%1". Only the argument is quoted. With "/opt/hs" that works. With a directory containing a space, the shell reads "/opt/Hive" as the program and the rest as arguments. The fix is to wrap the executable path in double quotes as well, so the value becomes "<dir>/HiveSharpUI.exe" "%1". I leave the Icon value unquoted, because it is a plain path and not a command line.

While I'm in here, I want uninstall to be tolerant. DeleteSubKeyTree on the progID's shell\OpenWithHiveSharp key throws when the key is missing. Passing false for throwOnMissingSubKey makes a second uninstall, or an uninstall after a half-done install, quietly do nothing. The method also opens command and shell keys, and GetProgID opens a key, without closing them. I'll close those explicitly.

For the tests, the main post-install/uninstall test should use an install directory with a space. It passes "\"/opt/Hive Sharp\"" as the argument. The Icon is expected without quotes, so the surrounding quotes are probably stripped during option parsing or by the test harness. I still need to check where that happens. The test should pin down the Icon as /opt/Hive Sharp/logo.ico and the command as the quoted exe path followed by the quoted "%1". The existing test that reuses the VSFile progID needs its expected command updated to the quoted form too, even though its path has no space.